In the option popup, the device code panel's input field does not show what the player types. The coupon panel's field already displays its text because its label is wired up and lives in the panel. The device code field has no label at all. It should show the typed text the same way, with its label kept inside the device code panel so that it closes along with it.

Right now the wiring gets the window's _couponPanel and _userCodeInputPanel. It gives the coupon panel's UIInput the window's _couponLabel and reparents that label under the coupon panel. For the device code it only moves the _userCodeInput field under its panel, and then both panels are set inactive. The device code UIInput never gets a label, so typed text has nowhere to render. That is the whole gap. The coupon path shows the intended pattern, but I can't copy it exactly, because the window probably has no serialized label for the user code field to pull through Field. Reusing _couponLabel is out, since it is already bound to and parented in the coupon panel.

My approach is to create a fresh GameObject named "Label", add a UILabel to it, assign that as codeInput.label, and parent it under the input's own transform. It then lives inside the device code panel and goes inactive with it when code.SetActive(false) runs. The early return on the first toggle's onChange count still keeps this from running twice, so no duplicate labels pile up. The header comment and the inline comment should be reworded to say both inputs show their typing in labels within their panels. A test should check that the prefab's device code UIInput has a non-null label, that the label sits under that input and therefore inside the device code panel, and that the coupon wiring is unchanged.